The Sdk.Ebx type declarations in the TormetroBroadcastingShared module write their metadata attributes with a redundant global:: prefix. This is noisy and out of step with the plainer attribute style wanted across these files. The attributes should be written by simple name, with the same values and the same behaviour.

PlayerPerfAnalysisTypes carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each fully qualified with global::. The same thing happens on many sibling declarations in namespace Sdk.Ebx, such as HudSettingValue, AttachLookAtOption, EndHalfType and DefaultFEHackEntityData. The prefix only makes each line longer, so I want to drop it in every one of these files rather than in this file alone. That keeps the set consistent. The arguments stay exactly as they are: the unchecked ushort flag expression, the 4, 4 pair, the module name, the GUID string and the unchecked hash int. Only the qualifier goes.

There is one risk. Once the prefix is gone, each name binds through normal lookup from inside Sdk.Ebx. I still need to check that the three attribute types resolve from there, and that no other type with a clashing name is in scope. If a clash exists, the attributes would silently bind to the wrong type, or the build would fail. A compile of the whole project is the real test. A reflection check that PlayerPerfAnalysisTypes still reports the same GUID and hash values would also pin it down.